On first start, when the company list the server sends has only one entry (a lone company button, or one company with its label), the app skips the chooser. It behaves as though that company were already on disk. The user should instead see the list, pick the company, and have it downloaded with its first app shown. This matters because a fresh install with a one-company server cannot get started otherwise.

At startup the index form opens the company chooser (a `frmMain` over the list) only when `intface.vbItemList.Count > 2`. Any list of one or two items falls through to the other branch. That branch is meant for the case where one company is already on disk, so a server list holding one button, or one label plus one button, never reaches the user. I don't want to lower the threshold to a count alone, because two items is also the shape of the on-disk case. The check I'll use tells them apart by the second item's action: only when there are exactly two items and `((btn)vbItemList[1]).ac.id` is "2" is it treated as already present. Everything else shows the list. That "2" marks the on-disk entry is my reading and still needs a look where those lists are built.

Making the chooser reachable exposes more problems on the same path. The left soft key gets the menu's `frmOther` and then is unconditionally reset to 退出/`frmExit`, so both handlers end up attached. The list screen does the same with 返回/`frmClose`. I'll apply the defaults only when `hashmenu` has no "left" entry, and detach the other handler first. The list post sets `appinfoid` to "obdato_clist_app" and never puts it back, so I'll restore it right after the post data is built. The image fetch also needs to survive a failed `GetResponse`. The test should run both shapes (one item, and label plus item) from an empty `appinfoid`, click the first button in the chooser's `panel3`, and assert that `appinfoid` ends as "member".